The managed declarations of the stream interface are wrong for several IStream methods. Seek's origin, Commit's flags, and the lock type in LockRegion and UnlockRegion are declared as 64-bit integers. The native IStream takes 32-bit DWORDs for these parameters. As a result the runtime builds call frames that do not match the native vtable entries, and arguments can be misread. These declarations need to match the native signatures in every place the interface is described.

The interface in ComDefinedInterfacesLib declares Seek with dwOrigin as Int64, Commit with grfCommitFlags as Int64, and LockRegion and UnlockRegion with dwLockType as Int64. Each of these is a DWORD in IStream. The names already say so, and Stat in the same interface takes its flag as UInt32. On x86 an 8-byte argument pushes an extra slot, so the callee reads the wrong stack layout. On x64 the register assignment happens to line up, but the upper half of the value is garbage from the native side's point of view. Using UInt32 matches the native DWORD exactly. I don't keep Int64 with a MarshalAs conversion, because these are runtime-implemented InternalCall methods and the plain width is what matters.

This fix has to be applied consistently. The derived interface in Melviren.ComponentSystem redeclares the same methods with `new`, and the class that implements them with `public virtual extern` also has long parameters. If they disagree, the interface mapping breaks or hidden overloads appear. So the same four methods change to uint in all three places. dlibMove stays signed 64-bit and the offsets stay UInt64, because those are LARGE_INTEGER/ULARGE_INTEGER natively. Any callers passing long literals for origin or flags probably still need a look, since they will no longer convert implicitly. A test should call Seek with each origin value and check the resulting position, and should exercise Commit and the lock methods through the native object to confirm the values arrive intact.